The leaderboard script is hard to read and maintain. The fetched leaderboard is kept in a one-letter field, the score-submission code uses throwaway names like `go`, `lt` and a "trial" JSON string, and several locals are computed and never used. There are also redundant casts on the web request handlers. Please tidy this up so the code says what it does. Posting scores, fetching the top entries and rendering the ten rows must behave exactly as before: same JSON payload, same stored preferences, same display.

Right now the script keeps the parsed GET response in a private field called `P`, of type `PlayerInfo`, and `RenderData` reads `P.records` to fill up to ten rows. When a score is posted, the code builds a `SendableFields` named `go` and a `SendableField` named `lt`, fills in name, score, user id, snack, version, build, platform and the genuine-check text, serialises it into `jsonStringTrial`, and passes that to `PostCrt`. None of these names tell a reader what the object is. There is also dead code. `Start` reads the "username" preference into a local that nothing uses. The GET handler copies the response text into `s` only to parse it on the next line. `RenderData` assigns the current record's score to `term` and never reads it. The post path copies `name.text` into `tr_username` solely to store it.

This is a readability problem, not a behaviour problem, so I only want renames and removals that cannot change what runs. I'll rename `P` to `playerInfo`, matching its type, and rename `go` and `lt` to `sendableFields` and `sendableField`, matching theirs. The "Trial" suffix reads like leftover experimentation, so `jsonStringTrial` becomes `jsonString`, both at the call site and as the parameter of `PostCrt`. I'll inline the single-use `s` and `tr_username` and delete `username` and `term` outright. Reading from `PlayerPrefs.GetString` has no side effect, and neither does reading a field off a record, so dropping those lines changes nothing.

In `PostCrt`, the casts `(UploadHandler)` and `(DownloadHandler)` add nothing, because `UploadHandlerRaw` and `DownloadHandlerBuffer` already convert implicitly to the property types. I'll drop the casts and leave the construction, the UTF-8 encoding and the request headers as they are.

I'm deliberately not renaming anything public or anything that is serialised. Public fields such as `name` and `scoreText` are probably bound in the inspector, and renaming them could break scene references. The `SendableFields`, `SendableField` and `PlayerInfo` classes and their members (`fields`, `records`, `Name`, `Score` and the rest) decide the JSON keys through `JsonUtility`. Touching them would change the payload sent to the API and the shape expected back. Local variable names never reach the JSON, so the renames I am making are invisible to the server. The `tr_` prefixed locals like `tr_snack` and `tr_userid` are also unclear, but they are woven through the preference-handling branches. I'll leave them for now to keep this change small.

Nothing outside this class should need to change. `playerInfo` and the locals are private, and `PostCrt` is only started from within the class, though a quick search for `PostCrt` is worth doing to confirm. Inlining `webRequest.downloadHandler.text` into the `FromJson` call keeps the same evaluation order, because it is still read once inside the success branch before `RenderData` runs.

A test should pin down that the serialised post body is byte-for-byte the same for a given name, score, user id and snack, with the version, build, platform and genuine fields still present. It should also check that the "username" preference still ends up holding the entered name. On the read side, feeding the handler a sample response with the records and fields structure should produce the same `RenderData` output as before, covering both the ten-row cap and shorter lists.